The raw data driver tests never check two behaviours that users rely on. The first is writing a dynamic array with the "all" flag into a plain .NET array. Every index of the index set should be written in set order, and entries the model never assigned should come out as zero. The second is reading keyed data whose keys do not fit a fixed range index. The run should fail with a clear message and not silently drop or accept the bad key. Without tests for both, a regression in either path would go unnoticed.

The round-trip test in this file binds several .NET collections and reads them into a model through "dotnetraw:". It computes a total and writes two things back: V as "noindex,outv" and total as "res.total". Every array written back is dense, with all its entries set. Nothing checks what the driver does with a sparse dynamic array, and nothing checks the "all" flag on output. For a dynamic array, "all" should give one slot per element of the index set, with unset cells given their default. That is where an off-by-one or a skipped hole would show up.

So I am extending that test and not writing a new one. I declare D as a dynamic array(Names) of real and set only D("v") := 4. I write it as "noindex,all,outd" into a two-element double array bound as outd. Names is filled from the Price and Qty reads. Going by the item bindings, it probably holds "u" and then "v", so the expected output is 0.0 followed by 4.0. This exercises three things at once: the all-index walk, the zero default for the missing "u" entry, and the noindex copy into a fixed-length .NET array. Reusing the existing model keeps the setup cheap and keeps the existing assertions on total and outv as they are. I should check that Names really has two elements in that order. If it has more, the array length and the expectation would both be wrong.

The second gap is on the input side. DataErrorsEndTheRunWithAMessage already covers an unknown flag, a stream opened the wrong way, and a dimension mismatch. It does not cover a key that cannot be added to a fixed index set. I bind a Dictionary<int, double> holding the key 7 as "keys". I read it with "keys(Key,Value)" into a new V: array(1..3) of real. Because 1..3 is a fixed range, 7 cannot be added, and the run should end with "Error adding item to index set" on the error stream. V has to go into the shared declarations of the "bad" model next to n and T. Declaring an unused array does no harm in the other InlineData cases, and the extra binding is likewise unused by them.

Other tests that touch set and array introspection probably need adjusting at the same time. That is a separate concern, but fixed ranges are the point here. One test builds R := 1..4. Without finalize(R) it is a dynamic range, so I finalize it and assert IsFixed and not IsDynamic on R, and not IsFixed on S. For the sparse dynamic array D in that test, Indices apparently enumerates all index combinations and not just the defined ones. So its count should be 3, while TEIndices still has a single entry. That mirrors the "all" semantics I am testing on the driver side.

The tests should pin down the exact contents of outd, including the zero for the unset entry. They should also pin down the exact error substring for the out-of-range key. The existing outv and total assertions should stay unchanged, so I can tell the new flags do not disturb the plain noindex path.